Once a customer is added to a dealer, the dealer's customer count counts her twice for as long as the add is still pending: once as assigned and once as pending. A nearly full dealer then looks full and stops offering the next customer, even though a slot is free. Each customer should count once, so the free slots shown match reality.

Today PendingAdds counts every entry in PendingCust whose pointer matches the dealer, whose Add flag is set and whose Until has not yet passed. Expired entries stay in the dictionary and simply stop counting. When the add lands, the customer appears in Assigned(d), but her pending entry keeps counting until its time runs out. The displayed total therefore includes her twice. With eight existing customers plus Jen, Benji shows a count that leaves no room for Lee, so the "+ Lee C" button disappears.

I could remove the pending entry once the assignment is seen, but that means finding every place an assignment is confirmed. It is simpler to skip entries whose key matches an NPC.ID already in Assigned(d), in the same way expired entries are skipped. The loop then has to iterate the key/value pairs, since the ID is the key. In the test I give Benji eight North customers and add Lee. After assigning Jen, it should read "Customers (9/10)" and still offer "+ Lee C". After removing Jen, it should report 8 assigned customers, not an empty list.